When the sale screen hands its items to the receipt/payment forms, each non-deleted item goes through a separate conversion into a product/service view. The payment side should instead work with the item's own database row, so the two sides stay consistent and the payment step reflects exactly what the sale holds.

Today, in the step that fills Lista_Itens_Movimento on Controlador_Formas_Recebimento_Pagamento, I take Lista_Sem_Excluidos from Controlador_Itens and cast it to Movimento_Item. I then call View_Movimento_Prod_Serv.Retornar_View on each element. That conversion probably builds a new view object. If so, the payment side sees a copy rather than the row the item already carries in Linha_Banco_Dados, and any difference between the two could surface in the totals.

I'll keep the filter, the cast and the explicit Func typed to View_Movimento_Prod_Serv, and only return Item.Linha_Banco_Dados. I still need to check that Linha_Banco_Dados is, or converts to, View_Movimento_Prod_Serv and is never Nothing for a live item. Deleted items must still be left out. A test should open a sale with a deleted item and check that the payment list has one entry per remaining item. Each entry should be that item's own row, and the totals should match what the sale shows.